Dropping or opening the same folder twice in MsgViewer adds it to the tree a second time, and its subfolders can end up under the wrong parent. The viewer should warn the user and skip a folder already loaded, so the tree stays free of duplicates.

Right now, when a folder is added, the code works out rootDir and builds its nodes without ever checking whether that folder is already loaded. Single files that get added to nodeTree.NodeList are also never recorded in inputList. Because of that, FindFileInInputList, which probably backs the duplicate check for files, has no complete record to check against. Also, the subdirectory lookup starts FindNode from nodeTree, the whole tree, instead of from subHeadNode. A folder name that already exists elsewhere can therefore be matched, and the new subfolders get hung under a node from a different input.

My plan is to call FindFileInInputList(rootDir) before building anything. On a match I show AddFolderAlert through BeginInvokeOnMainThread, because this loop runs off the main thread, and then continue to the next entry. Otherwise I record rootDir in inputList. I also add the file path s to inputList where single files are added, so files and folders share one record. Then I start the FindNode search from subHeadNode.

I still need to check whether removing an item takes it back out of inputList. A test should add the same folder twice and check that the tree has one copy and the alert fires. It should also add two folders with the same subfolder names and check that each subtree stays under its own root.